The public static field on Prefs that holds the MelonPreferences category for the AnyMagazine settings is called `instance`. That name reads like a singleton reference to Prefs itself, not the preferences category it actually is. Anyone reading the settings code or reaching into that field from elsewhere gets the wrong idea of what it holds. The field should have a name that says plainly it is the preferences category. The Enabled, HoldThumbstick, ApplyMagazine and ApplyCartridge settings must keep the same behaviour: same entries, same defaults, and they still save whenever a value changes.

Prefs is a static class. It keeps one public static MelonPreferences_Category in a field named `instance` and four private entry fields. Initialize creates the "AnyMagazine" category, registers the four bool entries with true as the default, and saves right away so the defaults get written. Each public property setter assigns the entry's Value and then calls SaveToFile(false) on that same category field. Nothing about how it works is broken. The trouble is the name: in a static class, `instance` suggests a singleton of the class itself, and it hides the fact that this is the preferences category.

I'm renaming the field to `category`. That is the word MelonPreferences itself uses through CreateCategory and MelonPreferences_Category, so the name matches the type. I considered making the field private or hiding it behind an accessor, since the properties already wrap every read and write. But it is public, and other code may reach it. Tightening access is a separate decision from fixing the name, so I'm keeping it public and only renaming it.

Every use inside the file has to change together. That means the four property setters, the CreateCategory assignment, the four CreateEntry calls, and the SaveToFile call right after the entries are created in Initialize. The comments about saving defaults and about the optional BoneLib menu still hold, and the entry names and defaults stay exactly as they are. I also need to search the rest of the project for `Prefs.instance`, which the BoneLib menu setup might use, and update any hits. A leftover reference would fail to compile, not fail quietly, so the build itself will confirm nothing was missed.

No new behaviour needs a test. A useful check is still that after Initialize, `category` is non-null and holds the four entries with their defaults. Setting a property should update the value and save it through `category` exactly as it did before the rename.